Code across the project refers to the same position and match-time values under several inconsistent names (POS_GK, GOALKEEPER, POSITION_GOLKEEPER, Lb, T_90MIN, Time_1 and so on). This file should use the one agreed set, so it builds and behaves exactly as it does now.

In this file three methods touch these enums. The first splits TeamList into goalkeepers and everyone else by comparing Position with Positions.POS_GK. GetSkill adds up LevelWhisBonuses for players whose CurrentPositionOnField is not Positions.POS_NONE and who CanBeOnField(). The win-share method passes TimeNumber.T_90MIN to Autobalance.getOutcomeProbabilities. Other files are moving to the short names: GK, NONE, SUBSTITUTE, DL and so on for positions, and FIRST for time. So I update these references to Positions.GK, Positions.NONE and TimeNumber.FIRST. I could instead keep the old spellings as duplicate enum members, but that would preserve the inconsistency the cleanup is meant to remove.

The goalkeeper and NONE changes are plain renames. The time argument is less clear. T_90MIN reads like a full match, while FIRST sits where Time_1 used to be. I still need to check how getOutcomeProbabilities uses this argument, so that the win share does not quietly shift to a half-match estimate. Tests should pin down three things: the GK/other split, that GetSkill skips players at NONE, and that the win-share value is unchanged for fixed skill inputs.